The service status page reports the WebSocket client count with the wrong plural. It shows "1 clients" for a single connection and "0 client" when nobody is connected. It should say "0 clients", "1 client" and "2 clients", and the test that checks the page should expect that wording.

The status property builds its text from _sessions.Count plus " client", and adds "s" only when the count is not zero. So the singular form goes to zero and the plural goes to one, which is backwards. The existing test encodes the bug: it waits for "0 client</td>" with no connection and for "1 clients</td>" while a WsClient is open. The fix is to add the suffix whenever the count is not 1. This gives "0 clients", "1 client" and "2 clients", the normal English forms, without special-casing zero.

The test has to change along with it. The idle page must contain "0 clients</td>", and with one WsClient open it must contain "1 client</td>". The closing cell tag matters here, because "1 clients" also contains the text "1 client". Without the tag, the assertion would still pass if the bug came back.